The window test classes each carry their own copies of the same small reflection and control-walking helpers: reading a private field, listing every control under a control, and pumping messages. The copies have drifted slightly apart. They should share one definition so the tests stay consistent and easier to maintain.

In this test file, Field<T> reads a private field of MachineLibrary through typeof(MachineLibrary) and the class's Flags. All walks the control tree lazily with yield. Other test classes repeat the same helpers with small differences. Some return Control[] from All, and some have a non-generic Field that falls back to a property and ORs in BindingFlags.Public. Pump and Await are also duplicated.

I am putting these into one internal static class, Ui. Each test file then brings the helpers in with a using static directive, so calls like Field<Control>(window, "body") and All(window) still compile without changes. I am not choosing a base class, because the tests already derive or implement IDisposable on their own.

Ui's Field<T> works on any owner's runtime type, and it also looks at public members and properties. That is a little broader than the old MachineLibrary-only version, which is fine as long as the names still resolve. All becoming eager is harmless for enumeration.

After the move I need to check that Flags is still used elsewhere in this file and that the local helpers such as Find and Page keep compiling. A test run of the existing publish-dialog tests is enough to pin down that nothing changed behavior.